When loading a chart from file through the designer, if the dialog, file load or change notification throws, change forwarding stays switched off. Later designer edits then go unreported and are lost or not marked dirty. Forwarding must come back on whatever happens during the load.

Right now the load handler sets skipChanged to false so the ChartChanged events fired during loading don't each become a component change. It then builds the localized title, shows the dialog, picks LoadChartFromFile or a sibling loader based on the caption, and calls TryRaiseComponentChanged once. Only after all that does it set skipChanged back to true. Any exception in between skips the reset. That includes a bad file, an I/O error, a localization lookup failure, or something thrown from the change service. The flag then stays false, and normal forwarding is suppressed for the rest of the session.

I'll wrap everything after the flag is cleared in try/finally and restore skipChanged = true in the finally. I could add a catch instead, but that would swallow or reshape errors the designer should still surface. Putting the reset only on each early-return path would miss exceptions. The cancelled-dialog path still reaches the reset either way. A test should make the loader throw and then check that skipChanged is true again and that a later ChartChanged is forwarded.